When I open a script and accept the offer to load its `_tra.txt` translation, the translation is decoded with the read code page, not the output code page it was saved in. With differing code pages it turns to gibberish. Switching the read code page with no comment-line filter set should also still reload the source.

Right now, after opening the source, the translation pane loads `PresentTraFile` with `encIn` in every case. That is right when the pane starts as a copy of the source. It is wrong when the user takes the default `_tra.txt`, because that file is written in `encOut`. I'll keep a separate `encTra`: it starts as `encIn` and switches to `encOut` only in the branch where the user answers Yes and the default file is copied. While I'm in that code, I'll build the default name with `Path.ChangeExtension`. The current `Substring(0, LastIndexOf("."))` breaks on a path without a dot.

The code-page switch returns early whenever `ApplyFilter` gives back an empty name. With an empty comment-line filter it probably does exactly that, so the source is never reloaded. A filtered file is only really needed when the script is hidden, so I'll return only when `srcHide` is also set.

For tests, one new case should read Shift-JIS, write GB18030, put a GB18030 `jp_tra.txt` beside the script, answer Yes, and expect "你好" in the translation pane. The existing reload test should clear `txtCommentLine`, so it pins down the case with no filter at all.